The URL-token encode and decode helpers in the Optimizely plugin work, but they are hard to read and review. Locals have meaningless names such as `text`, `num` and `array`, and the padding digit is built from the bare number 48 with a comment explaining it. Anyone checking how the padding count is written or read has to decode the names first. I want the code to say what it does through descriptive names and a readable character literal. Encoded output, decoded bytes and the null returns must stay exactly the same.

`UrlTokenEncode` turns the input into standard Base64 and counts back from the end to drop trailing '=' characters. It then builds a char array one slot longer than the unpadded length. Each '+' becomes '-' and each '/' becomes '_', and the last slot holds the number of stripped '=' as an ASCII digit, written as `(char)(48 + text.Length - num)`. `UrlTokenDecode` reads that last character minus '0' as the padding count and returns null if it falls outside 0 to 10. It maps '-' and '_' back, appends that many '=' and calls `Convert.FromBase64CharArray`. The logic is fine. The problem is readability: `num` means unpadded length in one method and padding count in the other, and `array` means the output token in one and the rebuilt Base64 buffer in the other.

I'll keep this to renames and nothing more. In the encoder, `text` becomes `base64`, `num` becomes `unpaddedLength`, and `array` becomes `token`. The early `char[] array = null;` goes away and the array is declared where it is created. The 48 becomes '0', so the expression documents itself and the comment no longer needs to explain ASCII codes. In the decoder, `num` becomes `padding` and `array` becomes `base64`. The `(int)` cast can go, because subtracting two chars already gives an int. I'm not restructuring anything, for example into a `string.Replace` chain or a `Span`-based version. Keeping the same loops and switch makes it easy to see that behaviour is unchanged.

The edge cases should come out identical. Empty input still returns string.Empty. A null result from `ToBase64String` still returns null. Input with no padding still gets the digit '0'. In decode, a trailing character below '0' or above the allowed range still returns null rather than throwing, and the range check itself is left as it is.

No other file needs to change, since the signatures stay the same. Tests should round-trip byte arrays whose lengths give zero, one and two padding characters, and check the exact token text. That includes the trailing digit and the '-' and '_' substitutions, which are easiest to hit with bytes that encode to '+' and '/'. They should also confirm that decoding a token whose last character minus '0' falls outside 0 to 10 returns null.